When an exam starts, the learner can be moved off the exam's first test onto some other course page, such as the page after the exam, without doing anything. Starting an exam should keep the current page where the exam put it. Also, the learning plan's Conclude button should show its red image with white text as soon as the exam begins.

When the exam begins, its item tree replaces the course's tree. `buildBranch` clears the target collection and refills it. At that moment the course tree's selected node is the exam page. Clearing a TreeView's whole `Nodes` collection while a node is selected probably lets the control pick and select another node. That selection is announced like a user choice, so `LearnManager` jumps to that page, possibly after the exam has already set `memoItem`. The clean fix is to set `SelectedNode` to null before clearing, but only when the collection is the tree's root `Nodes`. Clearing a sub-branch, such as replacing a collapse placeholder, must keep the selection it has. I prefer this to filtering or ignoring selection events in the manager during the swap, because the stray selection should never be produced in the first place.

The existing exam test has no page after the exam, so it cannot show a jump. I'll add a fourth page, "after". Right after the stage becomes EXAM, I'll record `pageNum`, then pump messages with `Application.DoEvents` and short sleeps so any deferred selection gets processed, and assert that `pageNum` is unchanged. The test fixture has to keep the `LearningPlan` it builds in a field so the test can find `bConclude`. The test then asserts the button has a `BackgroundImage` right away.